The shared-data class mixes untranslated Chinese labels with English, and its comments are vague: the summary speaks of "settings", and the note on the memory image's size is easy to misread. Maintainers want accurate English comments and no unused imports, without changing behaviour.

ShareData holds a 0x6800-byte DataList memory image, the English and ExitApp flags, the band edges RadioFreqLow and RadioFreqHigh, and the channel and name start constants. Two comments are bare Chinese labels (内存映像, 频段). The summary calls the contents "the program's settings", though the fields are a language flag, an exit flag and the band. The DataList note says the in-use flags "end at 25217 + 959". That reads as a claim about the flag table, but its real purpose is to explain why the buffer is large enough: it names the highest offset a form reads. I'll reword it around the setup form's last in-use flag. Before I commit to that wording, I need to confirm in the setup form that this offset really is the last one it uses. 25217 + 959 is below 0x6800, so the size itself is fine.

`using System;` looks unused. The fields are only bytes, doubles, bools and constants. I still need to scan the rest of the file for anything from System, such as Math or Array calls, before dropping it. This is documentation work only: every value and constant stays the same. The check is simply that the project still builds.